Several methods in the common audio player component put a value into a single-use local variable and then use it once on the next line. This adds noise when reading them. Across the shared code, the want is to tidy these spots so each is shorter and easier to read, with behaviour left exactly as it is.

In this audio class, RepeatingUpdate reads AudioSettings.dspTime into a local called time. It uses that value only once, in the comparison against _nextClipTime. Play stores RandomClip in a local before passing it to PlayClip. PlayDelayed stores RandomClip in a local before assigning it to Audio.clip. None of these locals is read again, so I can inline each one. I'm keeping the explanatory comment about scheduling half a repeat delay ahead, because it still describes the condition.

The edge case is evaluation order. RandomClip is a property that probably picks a random clip each time it is read. It is read once in each path both before and after, so the result is the same. dspTime is also read once in the condition either way. The same kind of inlining applies in other files across the common code. No new test is really needed, but an existing check on repeat scheduling timing, if there is one, should still pass.